The reminder type used by schedule templates is moving to the repositories layer under a new name. This calendar domain logic still refers to the old type, so the warning it logs when a template's IsAllday is null names a type that no longer exists. It should follow the move and keep compiling.

When a ScheduleTemplate is applied and template.IsAllday is null, this logic logs a warning. The message is built with nameof(ScheduleTemplate), nameof(template.IsAllday) and nameof(ScheduleTemplateReminder), followed by a Japanese phrase saying the reminder cannot be applied. With the reminder type now living in Garvivik.Client.Repositories as ScheduleTemplateReminderData, the nameof reference to the old name will probably not compile. I will switch it to nameof(ScheduleTemplateReminderData) and add the Garvivik.Client.Repositories using. The branch logic and the rest of the message stay as they are.

I keep nameof and do not hardcode the string, so the message follows any future rename. Other places in the project that use the old name, and whatever else this file does with reminders, still need a look. A test is hardly needed here. At most it should confirm that the warning text names ScheduleTemplateReminderData when IsAllday is null.